The workflow drop dialog forms no longer build. In this form's class, getRecord, loadWorkflowConfiguration, getCallingForm, getActiveWorkflowWorkItem and getActiveWorkflowTrackingStatus are declared as overriding a base member. The base type apparently offers no overridable member for them, so the compiler rejects them. Sibling dialog forms and list forms have the same problem. These methods should compile and keep their current behaviour: they check the chain-of-command helper lists and then run either the extensions or the core logic. The forms must build and keep working.

Each of the five methods in this form carries DebuggerHidden and is declared public override. Its body checks the matching list on BraraTorsWorkflowDropDialogCoCHelper (for example getRecordList.Count > 0) to decide between running the registered wrappers and going straight to the core implementation. That dispatch logic is fine. The trouble is the override modifier. It is probably failing because the form's base type does not declare virtual or abstract members with these names and return types (Common, FormRun). The compiler then reports that no suitable method exists to override.

The simplest fix is to make them ordinary public methods and leave their bodies alone. I am not using the new modifier, because that only makes sense when a base member is being hidden on purpose. I am also not making the base members virtual, because that type is outside this change. One thing needs checking: if a non-virtual base member with the same signature does exist, dropping override will produce a hiding warning rather than a clean build. I also need to confirm that no caller reaches these methods through a base-typed reference expecting polymorphic dispatch. After this change, such a call would not arrive here.

The same edit has to go to the other workflow drop dialog forms that define these five methods, and to the list form that also wraps updateDes and updateQueryVal. Otherwise the build still breaks elsewhere. A test should confirm that the project compiles. It should also confirm that calling getRecord and the other four methods on a form instance returns the core result when the helper list is empty and runs the registered wrappers when it is not.